Several methods in DataLoader use a local variable called `temp` for quite different things. In one it holds the pieces of a split car code, in another the car show Y offsets read from a text asset, and in a third the cloned mission list returned for a level. Because the name says nothing about what the value holds, readers have to trace each method to understand it. I want these locals to have names that say what they contain, or to be removed where they add nothing. Behaviour must stay exactly the same: same parsing, same arrays filled, same objects returned.

In the car decal loader, the car code is split on 'y', kept in `temp`, and the second element is parsed as an int that becomes `index`. The array is used only once, so I can fold the split and the index into the `int.Parse` call. The existing comment above already explains what that expression means. Evaluation order and failure behaviour do not change. A code with no 'y' still throws on the `[1]` access, and a non-numeric tail still throws in `int.Parse`, just as before.

In the offset loader, `temp` is a float array of length `l_maxLevelID`, filled from the second comma field of each line after the header, then copied into `XGameConfigs.CarShowOffsetY`. I'm only renaming it to `offsets`. I'm leaving the two-step fill-then-copy alone even though it could be written directly into the config array. That would change how the code is structured, and this task is about naming only. The loop bounds stay as they are: `i < l_maxLevelID` for the fill and `i < offsets.Length` for the copy.

In the mission getter, `temp` is the fresh `LevelMission` array built from `leveldatas[levelindex - 1].Missions`, copying mtype, mvalue, mreward and expreward into new objects. The comment stresses that these are new objects so callers can set Finished and CompleteValue. `missions` says that directly. The copy stays per field, and the return value is the same array.

Every `temp` is scoped to its own method, so these renames can't collide with anything else. I still need to make sure no other local named `missions` or `offsets` already exists in those method bodies. No other file should need to change. A test only needs to confirm that nothing moved: a car code like "Cary3" still resolves to index 3, CarShowOffsetY gets the same values from the resource, and the returned missions match the source fields but are different instances from the loaded level data.